Search and the extended search should choose between the paged and unpaged SQL commands based only on the requested page size. A page size of exactly 0xb78 (2936) should return the unpaged result, and any other page size should return a paged one. Both searches need to follow the same rule so that callers get consistent results.

Right now both Search and the extended search call searchInfo.IsPaged(). When it returns true they format CommandSelectWithPaging or CommandSelectExtendedWithPaging with the where clause, sort clause and row-number statement. Otherwise they take the unpaged command. I still need to check exactly what IsPaged looks at. The rule I want is a direct test of searchInfo.PageInfo.ItemPerPage against 0xb78, so I am replacing that call with the comparison in both methods. The two branches must stay identical. The comments that describe the rule also need updating in both places.

There are edge cases. Any size other than 0xb78 will now go down the paged path, including values that IsPaged might have treated as unpaged, such as 0. I need to check how GetRowNumberStatement and the paged SQL behave with those values. The new check also reads PageInfo directly, so a request with no PageInfo probably fails, and I should look at whether callers always set it. Tests should confirm that 0xb78 selects the unpaged command in both methods, and that other sizes, including 0 and 0xb77, select the paged ones.